The combat tests have grown slow and overlap with coverage elsewhere. The faction-friendliness check and the hurt-to-game-over and god-mode test add run time without guarding much that other tests miss. The loot-cube pickup check uses a cube built by hand, while the path players actually meet, a hacked store dropping what it sells, has no test at all. I want the combat file trimmed to what matters. Its pickup test should prove that when a store hack ends, every stocked item lands as a loot cube the player can collect, and that credits go up to match.

Today the pickup test spawns one loot cube at (0, 1, 6) and calls setItem on it with a hand-made rare Mod. It checks that the cube survives while the player stands at the origin. It then walks to (0, 4) and checks that the cube is gone, the mod is in MainInventory[0] and credits read 6. After that it runs the health powerup part. That proves the cube mechanics, but only for an item pushed in through SendMessage. No test covers how a store hands out its stock when a hack finishes. Two more tests in this file, FriendlyChecks and PlayerIsHurtDiesToGameOverUnlessGodMode, run full games, one in the first and two in the second. I am cutting them as part of the wider pruning across the suite, so their checks are no longer in this file.

I will turn the test around. The health powerup comes first. I move the player with goto 0 4 before the first frames, so the powerup sits within reach. It must still be there because the player is at full health. After Hurt(30) it should be taken, which leaves health at 90. The loot-cube check then comes from a real StoreBuilding found in the scene. I snapshot the non-null entries of getInventory() before calling EndHack, because the store may clear or swap its stock once it drops it. After two frames the number of "Loot Cube(Clone)" objects must equal the stock count. I then goto the store's x and z, and all cubes should be collected.

A few edge cases matter. The stock array can hold nulls, so I filter them both in the snapshot and in MainInventory before comparing. Pickup order is not guaranteed, so I compare both sides sorted by GetHashCode. That tests identity, not position. The old test expected 6 credits after one cube, which suggests 5 starting credits plus 1 per pickup. So I expect 5 + stock.Length. That rule should still be checked against the inventory code before I trust it. If a store could start with no stock, the test would still pass but prove little. I will check how stores are filled at game start.

The test needs a StoreBuilding in the level. That probably depends on buildings being spawned in a normal Play.Game(), which I should confirm. It also needs LINQ for Where, ToArray and OrderBy, so the file's using directives need a look. Count is a helper I am taking as existing in this test class. If it is missing it must be added. The other test files are being trimmed at the same time, and I should make sure nothing there relied on the removed combat tests.

The test should pin down four things. One cube drops per stocked item. Walking to the store collects all of them. The collected items are the same objects the store held. Credits rise by one per pickup. On the health side, a full-health player leaves the powerup alone, and a hurt player picks it up for exactly 20.